When the player picks a world and level, the game manager does not load the matching map or apply that map's settings. It should load that level's map, honour the map's flag for winning by killing the enemies, and show the introduction signs for the monkey, ninja and sniper on the first three levels of the first world.

Right now `add_help` returns early when `crear_cartel_help` is -1, and nothing here sets it, `mapa_actual` or `ganar_matando_enemigos` from the chosen level. The map files live under Resources at `mapas/<mundo>_<nivel>`, so I load the text using `root.mundo_actual` and `root.nivel_actual`. The header is the part before the first ';', split on ','. The third field is optional, and only the value 1 turns on winning by killing enemies. A header with two fields or fewer leaves that off rather than indexing out of range. A non-numeric third field would still make `int.Parse` throw. A missing map asset would fail at `.text`.

For the help sign, world 1 levels 1 to 3 map to indices 0 to 2 (monkey, ninja, sniper). On every other level `crear_cartel_help` keeps its default, which is probably -1, so no sign appears. This load has to run before `add_help` in the startup path, and I still need to check that call order. A test should check four cases: a map with the third field set to 1, a map with only two header fields, world 1 level 2 giving index 1, and world 2 level 1 showing no sign.